ButtonTrigger1 still reaches target2's platform mover through the old PlatformMover component. The moving platform's controller has changed, so the button no longer holds the platform still at start or sets it moving when pressed. It should drive the platform's current controller so the button sequence works again.

ButtonTrigger1 looks up PlatformMover on target2 in two places. In its setup it disables the component so the platform holds still. Later, inside the coroutine started by OnTriggerEnter, it enables the component while target1 and cameraTarget1 are being lerped toward target2 and cameraTarget2. The project is moving to a new set of component types, and camera callers are already being switched from CameraScrolling to YellowCameraScrolling. The platform's mover is probably now moving_platform_controller. If GetComponent asks for the old type on an object that no longer carries it, the call returns null and setting enabled fails. The smallest fix is to ask for moving_platform_controller at both places and leave the lerp logic alone.

I should check that the target2 prefab in the scene actually carries moving_platform_controller. I should also search for any other scripts that still reference PlatformMover. A good test presses the button and confirms the platform stays disabled until target1 starts lerping toward it, then starts moving.